Some tests in the accounts suite wrap a button click in a bare exception recorder and ignore whatever it throws. The click's job really does stop at a hidden SQL text, but a null reference or a cast error would pass just as quietly, so real regressions go unnoticed. These clicks should only be allowed to fail with a database error. Separately, the period-close test needs to check what the dialog actually shows, the current period's first and last day, instead of relying on a setup and an OK-button state that do not clearly match.

Two tests in the accounts suite, the one that opens the general ledger from the period list and the one that renumbers third-grade account codes, call Record.Exception around PerformClick and then discard the result. The comments explain why: after the visible work is done, each click goes on into a SQL statement whose text is hidden, and that statement fails. The trouble is that discarding the result accepts any failure at all. If the ledger form threw a NullReferenceException before setting txtPeriod, or the code form failed before saving the renumbered ids, the only protection would be the assertions that follow.

I want a small shared helper on the test class, HiddenSqlStop, that takes the click as an Action, records the exception, and, if there is one, asserts it is assignable to Data.Common.DbException. Assignable rather than exact matters, because the data provider probably throws its own subclass. A click that finishes without throwing also has to pass, since whether the hidden SQL throws may depend on the data on file. I prefer a helper to repeating the check inline: both places have the same intent, and the name plus a short comment say it once. Both calls get a comment saying that only the data error may be handed on. The assertions after each call stay as they are: the ledger period text running from 2024/02/01 to 2024/02/29, and the JOURN_ENTRY_SUBACCS id of 100100101.

The period-close test is weaker than its name suggests. It inserts a GLVoucher row for '2024-01', yet the dialog shows a period in Today.Year, so outside 2024 that voucher probably does not belong to the period shown. It then checks only that the dialog is visible, that the year appears somewhere in strAccountPeriod, that btnOK is disabled because the voucher count cannot be read, and that TB10001 has one row. The count is keyed by a hidden date format, so the OK state depends on how that hidden read fails, not on anything the dialog is meant to do. I would rather pin down what is observable: strAccountPeriod starts with the first day of January of this year and ends with January 31, both formatted with Date.ToString("") so the culture matches however the form builds its text. The voucher insert, the Visible check, the OK assertion and the TB10001 count all go, and the test is renamed to PeriodCloseShowsTheCurrentPeriod.

One edge case is the date format. If the form formats differently from the general format, the StartsWith and EndsWith checks fail, and that is a real mismatch worth hearing about. Another is a run in early January, which makes no difference because the dialog is expected to show January regardless. I still need to check whether any other test calls Record.Exception on a hidden-SQL click and should move to the helper.

The tests should show that the two clicks raise either nothing or a DbException, that the later assertions still hold, and that the close dialog's period text spans January 1 to January 31 of the current year.